Several test classes each carry their own copy of the debug menu's kill (a fixed run of mouse clicks and waits) and of the route from the first battle to the world map with Tydeus. If that menu's layout or timing changes, every copy has to be found and fixed by hand. These should be defined once and shared.

Today ResultTests, AlertTests and StoreTests each spell out "mouse 10 10;mouse 40 8;mouse 70 16;frames 300;wait 8;", then the PreResultChallengeScreen Next click, then FightTests.ToMapWithTydeus. AlertTests even keeps a private Kill constant for it. FightTests already owns ToFight and ToMapWithTydeus, so it is the natural home. I'll add two internal constants there: one for the bare kill, and one for the whole first-battle-won-to-map prefix built from ToFight and ToMapWithTydeus. AlertTests needs the bare kill on its own because it uses it again in the second battle, so a single combined constant is not enough.

One copy differs. StoreTests has an extra "frames 30;" between ToFight and the kill. The shared prefix drops it, so the kill's menu clicks come sooner there. The other two tests already ran without that pause, so it is probably harmless. I still need to rerun StoreTests and confirm the "No internet connection" and "600" checks still hold. The remaining assertions stay as they are; they pin down the same behaviour through the shared prefix.